The test for plan node sub-resources only checks that a storage area (垛位) and a vehicle record can be created and listed. It never checks editing them, and it never checks removing a storage area. A regression in either path would go unnoticed. The test should also cover the rest of each record's life. For a storage area it should rename the area, confirm the new name comes back when listed, delete it, and confirm the node's area list is then empty. For a vehicle it should change the driver and confirm the change is returned.

At the moment the test creates a storage area through `WHAreasAppService.Create` and throws the return value away. It then asserts that `GetAll(search)` yields a single item named "一号垛位". The vehicle section does the same with `VVInfoAppService.Create` and checks `VVCode`. A second `GetAll` call with a random `PlanId` already confirms that filtering by plan gives a `TotalCount` of 0. Nothing touches `Update` or `Delete`, so the edit and removal paths of these services have no test here.

I will keep what `Create` returns, so I get a DTO that already carries its `Id`. For the area, I change `WHAreaName` to "二号垛位", pass the DTO to `Update`, and assert the listed name. Then I call `Delete` with an `EntityDto<Guid>` built from the area's `Id`. I check emptiness through `GetNodeWHAreaList(search)` rather than `GetAll` again, so one more read path gets covered. I believe that method is synchronous, because I call it inside `WithUnitOfWork` instead of the async `Uow` helper; I still need to confirm that in the service. For the vehicle, I change `Driver` from "张三" to "李四", call `Update`, and assert the listed `Driver`. I leave the random-`PlanId` filtering check as it is. No vehicle delete is tested for now.

A few things need care. Every operation runs in its own unit of work, so what I read back reflects committed state and not an entity still tracked in memory. Asserting with `Single()` after the update also confirms that `Update` changes the existing row and does not insert a new one. Deleting the area before the vehicle block runs keeps the two sections independent. No production code should need to change, provided `Update`, `Delete` and `GetNodeWHAreaList` exist with these signatures. I will check that before running the test.